ResourcesContainer has a read-only `reservedValue` wrapper property that only passes through to `saveData.reservedValue`. It duplicates state access and adds clutter. I want that wrapper dropped, with callers, including the save/load test's state dump, reading the reserved amount from the save data directly.

Today ResourcesContainer exposes `reservedValue` as a getter that just returns `saveData.reservedValue`. Unlike `addedValue`, it has no setter, so it adds no behaviour. It is a second name for the same field. Removing it leaves one way to read the reserved amount. Any caller that used the property then breaks at compile time. The save/load test builds a textual snapshot of game state. Its resource line prints `c.reservedValue`, so it has to switch to `c.saveData.reservedValue`. Other callers across the project probably exist and still need a look, since the compiler will flag them. I keep the `addedValue` wrapper as is, because it has a setter and is a separate question.

The snapshot string should come out exactly as before. The format, the ordering by resource type ID and the "reserved"/"added" wording all stay the same. Because of that, the existing before/after save comparison keeps pinning the reserved value across a save and load with no new test needed.